In the questionnaire pages, the unit-of-measure labels next to range inputs never appear, even when a question has a unit set. Their visibility is bound to a misspelled property name, so the binding never resolves. Units should show whenever a question has one and stay hidden when it is blank, because without them answers are ambiguous.

In the range layout, fromUnitLabel and toUnitLabel bind IsVisible to "UnitOfMesure" through NotVisibleIfBlankConverter. The property is spelled UnitOfMeasure, which is the name the text binding elsewhere uses. Xamarin bindings fail silently on an unknown path. The converter then gets no value, which it probably treats as blank, so the labels stay hidden. The same typo sits in another page's unit-label helper. There the text binding already uses the correct UnitOfMeasure, but the IsVisible binding still uses the misspelled path, so that one needs the same fix.

The simplest fix is to correct the path string everywhere it occurs. Adding a misspelled alias property to the view model would only hide the mistake. A nameof-based path would catch this at compile time, but that depends on the binding context type, and I don't want to widen this change. I'll search the project for any other "Mesure" occurrences. A test should check both cases: a question with a non-empty UnitOfMeasure makes the unit labels visible, and a blank one keeps them hidden.